Saving or loading a model can hang the app when the caller sits on the UI thread and waits for the result, which startup probably does when it saves synchronously. The model store should finish its file work whether or not the calling thread is blocked, so a synchronous save at startup, or any caller that waits on a save or load, cannot freeze the app. The save documentation should also state what the non-background path really does. The file-naming helper is an internal detail and should not be part of the model's public surface.

The model store funnels all persistence through a few async methods. Save picks a file name and calls Store. Store takes storeLock, serializes the model to JSON, and calls Write once, or twice when archive asks for a backup copy under BACKUP_SUFFIX. Write uses App.IOHelper when there is one: its async Save when runAsync is true, its SaveSync otherwise. Without an IOHelper it falls back to PCLStorage and creates, opens and writes the file with awaits. Load takes the same lock and either goes through the IOHelper or calls LoadFile, and retries the backup file when the main one yields nothing and checkBackup is set. Every one of these awaits captures the caller's synchronization context.

That capture is the likely cause of the hang. When runAsync is false, the work starts on the caller's thread, which at startup is probably the UI thread. The first await, storeLock.WaitAsync, is already a suspension point if another save or load holds the lock. The PCLStorage path awaits even when runAsync is false. If the caller then blocks on the returned Task, every continuation has to be posted back to that blocked thread, so the task never finishes. The same holds for anyone who blocks on Load.

I want the store to stop needing the caller's context at all. None of these methods touch UI after an await: they serialize, write bytes, log through Log.DebugWrite, release the lock and track failures. So adding ConfigureAwait(false) to every await in Store, Write, Load and LoadFile, including the nested GetFileAsync and LoadAsModel awaits, lets continuations run on the thread pool. I could instead wrap the blocking callers in Task.Run, but that leaves the trap in place for the next caller. I could also make the runAsync false path fully synchronous, but that doubles the code, and the lock wait and the PCLStorage fallback are async by nature. Fixing it at the awaits covers every caller in one place. The Save summary then has to say plainly that without runAsync the work starts on the caller's thread and uses the IOHelper's synchronous save, because that is the real behaviour.

There are edge cases to check. After the first await, the code in Store's and Load's catch and finally blocks may run on a pool thread. Releasing a SemaphoreSlim from another thread is fine, but I still need to look at the failure tracking and at whatever Load does with the model after the lock is released, to confirm nothing there touches a UI object. The synchronous IOHelper branch inside Load does not await, so it behaves as before. Callers that await Save or Load from UI code keep their own context for their own continuations, because ConfigureAwait inside the store does not affect them.

While I am here, GetFileName becomes private. File naming should go through Save and Load, so the MODEL_FILE_PREFIX scheme stays an internal detail. I still need to search the project for outside callers of GetFileName and route them through the public methods before narrowing it. The page change that adds a modal Close is separate and does not interact with the store.

A test should install a single-threaded synchronization context, call Save with runAsync false and archive true, and block on the result with a timeout. It should pass with the IOHelper present and with the PCLStorage fallback, and both the main file and the backup file should exist afterward. A second test should block on Load while a save holds storeLock, to check that the two still run one after the other, and that the backup fallback returns the model when the main file is missing.